Several ratio calculations in the game code cast both operands to float before dividing, or cast a value already being combined with a float. The extra casts add noise to formulas that are otherwise simple and draw warnings from code analysis. The division and subtraction expressions should read cleanly, with only the conversions they need, while every computed ratio stays exactly as it is now.

Today the wind band code subtracts (float)row from numGridsy * 0.8f, and the exploration percentage, the terran, desert and ice land shares, and the colony population share each divide one (float)-cast count by another (float)-cast count. In each case one float operand is enough. C# promotes the other side to float, so the second cast does nothing. For the wind band, numGridsy * 0.8f is already a float, so row is promoted without help. The fix is to drop the redundant cast and keep exactly one float operand per division. I keep the cast on the denominator, such as (float)landCount or (float)this.map.Length. Removing both casts would silently turn these into integer division, and every share below one would become zero. That is the one real trap in this cleanup.

Behaviour must not move. The landCount > 0 guard and the exploredCount == 0 reset stay where they are. A zero newpopulationStorage still gives the same float result as before. The same pattern shows up in the other files' storage bars, so I apply the same rule there: keep one cast, usually on the divisor. A test should pin known ratios, for example 60 terran, 20 desert and 20 ice giving 0.6, 0.2 and 0.2. It should also check the documented colony example, 1000 stored with a colony holding 200 of 500 capacity giving 400. Both results must be identical to the current ones and never truncated to zero.